In the scenario editor, numeric parameters and objective-picker parameters have no working setup control, so a trigger that takes an amount or an objective cannot be edited. The invasion-name picker also has no way to fill its list from the names reserved in the scenario. Numeric parameters should show their script context picture and an up/down box that respects the template's range, step and integer or float type. Objectives should be chosen from the scenario's objectives. Opening a control should show the stored value without reporting an edit.

The setup controls in this file all derive from ParameterSetupControl, and the base constructor stores the parameter and the change handler. NumericParameterSetupControl already has its ValueChanged handler, and ObjectivePickerParameterSetupControl already has its SelectionChanged handler. Neither class builds its own child controls, so there is nothing for a user to interact with. The invasion-name picker has UpdateSelection and a selection handler that writes SelectedItem.ToString() into ValueString, but nothing fills its combo box with the reserved names. I will follow the shape the sibling controls use: check m_pParam for null, show the same error message box if it is missing, build the controls, and on an exception call base.Dispose(true) and rethrow so a half-built control is not left behind.

For the numeric control, the context picture comes from ResourceManager.GetContextImage using the template's ContextIndex. It docks left at a fixed width and the NumericUpDown fills the rest. I add the box before the picture because of how WinForms processes docking order, and that is what puts the picture on the left edge. The order of assignments on the NumericUpDown matters. Minimum, Maximum and Increment come from the template first, and Value goes last. Assigning a value outside the current range throws, and the default range is narrow. When IsFloatType is true I use the .F members with two decimal places and ValueFloat. Otherwise I use the .I members and ValueInt. If a stored value lies outside the template's range, the Value assignment still throws. The catch disposes the control and rethrows, which makes the failure visible instead of silently clamping the value.

Both controls subscribe to their change event only after the initial value or selection is in place. If I subscribed earlier, opening the editor would call the handler and mark the scenario as edited when nothing has changed. I chose that over a suppress flag inside the handlers because the ordering alone is enough and the handlers stay untouched.

For the objective picker, I walk ScenarioEditor.GetEventEnum, cast to List<Event>.Enumerator, and add only the events where IsObjective is true. The Event object itself becomes the item, so the combo box shows whatever Event.ToString returns. That is probably the description, but it needs a check. The item whose ID equals ValueInt gets selected. If no objective matches, for example because it was deleted or the parameter is new, nothing is selected, and SelectionChanged only fires once the user picks something. The cast relies on GetEventEnum really returning that enumerator type, so I need to confirm its signature.

For the invasion picker, the new UpdateList clears the items, adds each name from GetInvasionNamespace().GetNames() in the SortedSet's order, and then calls UpdateSelection so the stored name is reselected. Clearing first means the method can be called again when names change without creating duplicates. I still need to check where it gets called, probably the constructor or a refresh hook. I also need to check whether UpdateSelection handles a stored name that is no longer reserved.

Tests should cover several cases. An integer template and a float template should each produce the right range, step, decimals and initial value. Constructing a control must never call the change handler. A value outside the range should make construction throw. The objective list should contain only objectives, with the matching ID preselected and nothing selected when there is no match. Calling UpdateList twice should give no duplicates and should keep the selection.